When the first-level tutorial ends, the mission display and the cells it lifted out of the board do not end up back under the board's cell container. The board ought to look exactly as it did before the tutorial. The tutorial finds its pieces by tag: cells, selection marks, the prompt panel and the tip icon. The built scene must provide those tags and the "Cells" parent so the tutorial can work as the game intends.

At present the grid's cell template is created directly under the board as "Cell", and nothing tags it. There is also no child of the board called "Cells". The tutorial puts the cells it lifted back under "Cells" and picks them out by tag, so it has no correct place to return them to and cannot recognise them. My fix is to create a "Cells" child under the board, put the template there, and tag it "gamecell". I also tag its selection sprite "Selection". Making a new name is safer than reusing the board root, because the tutorial looks for that name. The FX manager already owns a panel called "Cells", which would cause confusion when the tutorial searches by name, so I rename that panel to "CellEffects". The tutorial builder also needs its "Prompt" panel and a hidden "TipIcon", both tagged.

The test should play through the tutorial and check that it finishes. It should then check that "GamePlay/Board/Cells/Mission/labelScore" exists and that every PSACell's parent is "GamePlay/Board/Cells". I still need to check whether the mission is created under Board and whether the tags are registered in the project's tag list.